Concurrent calls to downloadModelDataResources can interfere with each other. The method sets shared static state that its worker threads read through token() before buildThreads starts them, so two overlapping downloads can mix up each other's data. Overlapping calls should each run cleanly and not corrupt one another.

Per the doc comment, downloadModelDataResources assigns static fields that the worker threads read through token(), and those fields must be in place before buildThreads runs. Because the method is public and static, two callers on different threads can enter it at the same time. The second caller can then overwrite the fields while the first caller's workers are still reading them. That race is the problem to fix.

The smallest fix is to serialize whole calls by marking the method [MethodImpl(MethodImplOptions.Synchronized)], which needs a using for System.Runtime.CompilerServices. On a static method this locks on the type object, so any other synchronized static members of the type would share the same lock; I should check whether any exist. An explicit lock on a private object would be cleaner, and moving the state into per-call instances would be cleaner still, but both mean restructuring more code. Serializing does assume the method waits for its worker threads to finish before returning. If it returns earlier, the fields can still be overwritten, so I need to confirm that. A test should run two downloads at once and check that each one gets its own model's resources.